The notification names are inconsistent across the codebase. Some end in "Event" and some don't, verbs vary, and the network match-list events don't read as network events. Rename them to one consistent, descriptive scheme so listeners are easier to find and reason about. The match list button has to fire the renamed events.

MatchListButton currently fires Notifications.MatchSelectedEvent from Clicked() and MatchHighlightedEvent from Selected(). In both cases the payload is a Hashtable that carries the button under "button". Those names don't say the events come from the network match list. They also blur the distinction, because "Selected" is used for a click while Selected() fires "Highlighted". I'm moving them to NetMatchListClickedEvent and NetMatchListSelectedEvent. Those names match the method that triggers each one and share the Net prefix with the LAN broadcast event. The payload and audio stay exactly as they are, so this is a pure rename.

The rename is project-wide, so the Notifications definitions and every subscriber listening for the old names have to change at the same time. Probably that means the match list panel or lobby controller, though I still need to search for them. A stale name simply fails to compile if the constants are removed. A check should confirm that clicking a match still opens it, and that selecting one still highlights it.